The request handlers in the service set reply numbers and throw errors using bare integers such as 300, 401, 404 and 421. Reading a handler means remembering what each number means on the wire, and it is easy to pick the wrong code or let related handlers drift apart. The aim is for every status and error code used by these handlers to have one readable, shared name. The numbers clients receive must stay exactly the same, so existing clients keep working unchanged.

Right now every handler hard-codes its protocol numbers. DoesProjectExist sets messageOut.Number to 300 on success and throws ServerException(401, strProject) when the item is missing. GetProjectTree answers with 201, GetFileList with 202, the file send path with 203, and AddFile with 303, or 409 when the item already exists. The failure paths repeat the same few numbers over and over: 404 when a required header is null, 401 for a missing file or project, 421 when the rights check fails, and 400 as a general failure. The same numbers come back in the sibling handler files for delete, rename, checkout, file info and history, so this is not a local issue.

The cause is that there is no single place where these numbers get a meaning. I plan to give them names as int constants on ProtocolMessage, since that class already owns Number and is the message everyone sends. The set I need is SUCCESS, FILE_ADDED, PROJECT_TREE, FILE_LIST, FILE, FILE_INFO, FILE_HISTORY, PROJECT_HISTORY, FILE_LOCKED, ALREADY_EXISTS, MISSING_HEADER, NO_SUCH_FILE_OR_PROJECT, BAD_PERMISSIONS and OPERATION_FAILED. Then I replace every literal in these handlers with the matching name. The 302 used after UndoCheckout needs a name too, and I will choose it when I get to that file.

I am choosing constants over an enum on purpose. ServerException takes an int, Number is assigned as an int, and SendHistory takes the code as a parameter. An enum would force a cast at every call site, or changes to those signatures and to whatever reads them, all for a change that should be purely cosmetic. The constants must be const int so they can never alter a value. I am also not merging or renaming any meanings in this pass, even where they read oddly. CreateProject answers with 303 for a new project, which becomes FILE_ADDED. That looks strange, but changing what goes on the wire is a separate decision.

The main risk is a typo that swaps two codes, for example 401 and 404, or 300 and 303. So I will convert by searching for each literal one at a time rather than editing by eye. The search also has to ignore numbers that are not protocol codes: the padding width 8 in FormatInt, version numbers passed to Int32.Parse, and Content-Length strings.

Beyond this file, the same replacement goes into the item, checkout and history handler files, and into any other file that sets Number or builds a ServerException. A final search for ServerException( followed by a digit, and for Number = followed by a digit, should come back empty. If any client-side or shared code compares against these literals, it probably should use the names too, but that still needs a look.

For tests, the most useful one checks each constant against its numeric value. That way a future edit cannot quietly change the wire protocol. Beyond that, a few handler-level checks are worth keeping. A request with no Project header should still produce 404, a nonexistent project should still produce 401, and a successful DoesProjectExist should still reply 300. These confirm the behaviour is byte-for-byte unchanged.